The PlanViewer tool window code compares against bare integers when it talks to the Visual Studio shell. Frame property IDs such as -3008 and -3011, the floating frame mode 1, and show states 0, 1, 7 and 10 all appear as literals. Their meaning is unclear without looking them up, and a wrong value would be easy to miss. The code, and the comments that describe the close/hide lifecycle, should read in terms of the shell's named values. Behaviour must stay exactly as it is.

Today the floating check calls GetProperty(-3008) on the frame and bails out unless the result is 1. OnToolWindowCreated registers the view through SetProperty(-3011, this). OnShow drives the browser lifecycle from raw show codes: 10 sets _closing, 1 clears it, and 0 or 7 release the browser when _closing is set. These numbers correspond to VSFPROPID_FrameMode, VSFM_Float, VSFPROPID_ViewHelper, FRAMESHOW_WinShown, FRAMESHOW_WinHidden, FRAMESHOW_WinClosed and FRAMESHOW_BeforeWinHidden. I should still confirm each mapping against the interop assembly the project references so that no value shifts.

I'll cast the interop enum members to int at each use site rather than declaring local constants. Local constants would repeat the SDK and could drift from it. The enum names already document themselves, and case labels accept a constant cast. BeforeWinHidden lives in __FRAMESHOW2 and not __FRAMESHOW, so that one needs the second enum. GetProperty returns an object, so the existing (int)floating unbox stays and only the right-hand side becomes (int)VSFRAMEMODE.VSFM_Float. The comments about show states 10, 0/7 and 1 should be reworded with the same names, or they will describe the code in numbers it no longer uses. The needed Microsoft.VisualStudio.Shell.Interop types are probably already imported, since IVsWindowFrame and ErrorHandler resolve, but __FRAMESHOW2 may require a newer interop reference. That needs checking.

The change is behaviour-neutral, so the tests should pin down the existing sequences. BeforeWinHidden followed by WinHidden or WinClosed releases the browser. BeforeWinHidden followed by WinShown keeps it alive. A plain hide without the preceding closing signal leaves it alone. The TestHooks log line in OnShow prints the numeric fShow, which helps a test confirm the codes are unchanged.